The parallel watermark loop copies each list item into a second local just so the task body can use it, which is noise. I want the per-image task code simplified to use the loop variable directly, with the same behaviour: each image processed once, correctly named.

Right now the loop walks picList with a variable named item, and inside each lambda handed to taskFactory.StartNew it immediately copies that into a local image before computing the filename, comparing it against Path.GetFileName(waterimg_new), and doing the QR-code work. The item is also passed as the state argument. The copy looks like the old defensive habit against closures capturing a shared foreach variable, but C# 5 and later give each foreach iteration its own variable, so the extra local adds nothing.

I'll rename the loop variable to image, drop the inner copy, and pass image as the state too. The lambda never reads s, so I'm leaving that alone rather than switching to the state parameter. Task.WaitAll and the LimitedConcurrencyLevelTaskScheduler setup stay as they are. A test should run several images through and check that each filename is processed exactly once, with the watermark image itself still skipped. Separately, I'm removing the unused System.IO.Compression and System.Security.Cryptography usings and a stray semicolon after a block in another file.